When the back end does not answer at start-up, the contingency screen does not show the right message. It should say there are technical difficulties and ask the user for time, with no update button. An update should be offered only when the API configures contingency with a redirect.

Today the `ContingencyState` getter returns any forced state as-is, before it even checks connectivity. Otherwise it yields `NetworkUnavailable`, `ApiConfiguredAsContingency` or `Normal`. The contingency screen probably reasons in terms of `Upgrade` versus `MoreTime`. So a forced `ApiUnavailable` or server-error state, or a configured contingency, does not map onto what it displays. I want the getter to translate into the screen's terms instead of adding more cases to the screen.

The order of checks matters. A lost connection still wins first, and now it wins over a forced state too. With no forced state and no `ContingencyMode`, the result stays `Normal`. Otherwise I return `Upgrade` only when `ContingencyMode` is true and `ContingencyRedirect` is non-empty. Any other forced state, or a configured contingency without a redirect, asks for `MoreTime`. I should check whether anything else still expects `ApiConfiguredAsContingency` or the raw forced values. A test should force `ApiUnavailable` and assert that the screen shows "technical difficulties" with no `contingency_update_button`. It should then remove the forced state and confirm the screen goes away.